The refund-ticket screen no longer builds against the shared contract. It still uses the old Chinese-named ticket statuses and seat types, and old payment-code, print-bill and no-card-config names that the contract no longer defines. The contract now uses English names such as REFUNDED, REFUNDING_PROCESSING, DL/DR and TL/TM/TR. Please bring the screen in line with it. Refunds must keep working end to end: eligibility filtering, couple and triple seat auto-selection, UMS and Lakala terminal refunds, the cash fallback, and voucher printing. The ticket module cannot ship until this is done.

This view model drives the whole refund flow. Rows whose status is already refunded or under review cannot be checked. The same status filter is used in three other places: the select-all handler AllCheckedChanged, the "every row checked / none checked" logic in OnTicketCheckCommand, and the auto-selection by ticket number and for single-ticket orders. Selecting one part of a couple seat (left plus right at column n+1) or a triple seat (left, middle, right across n..n+2) pulls in the partner seats in the same row. After submission, rows are set in memory to either the review or the refunded status and unchecked.

The contract's enums now carry English member names. TicketStatus has REFUNDED and REFUNDING_PROCESSING. SeatTypes uses DL/DR for couple seats and TL/TM/TR for triple seats. The seat-drawing control and the new seat view model already use TL/TM/TR and the corrected SeatStatus names, Normal and Sold. Until this file follows, the module will not compile. For the statuses and seat types I map each old name to its counterpart and leave the column arithmetic and row matching exactly as they are. I don't want a behavioural change hiding inside a rename.

The payment codes need more care, because they are not only compared as enum values. PaymentMethodCode is a string, and every comparison uses PaymentWayCode.X.ToString(). Renaming UMSPOSCARD to UmsCard, UMSPOSALIPAY to UmsBarCode, LAKALAPOSCARD to LklCard, LAKALAPOSALIPAYANDWECHAT to LklQrCode and POS_CASH to Cash therefore changes the literal strings being matched. The same applies to the cash entry this file writes when it builds a fallback payment. That is only right if the payment records reaching this screen carry the new code strings. I still need to confirm where those records come from. Otherwise the UMS and Lakala branches would silently find no matching payment and skip the terminal refund. The selection logic itself stays the same. UMS refunds use the first matching payment's own amount. Lakala refunds sum all Lakala card and QR amounts but take the PayCode from the first match.

Two more references move. The voucher print settings are now looked up with PrintBillType.RefundTicket. The member-coupon card-presence check now consults NoCardConfigEnum.ReturnMoney instead of RefundTicket. The second one is not a pure rename, because it changes which no-card setting governs whether the member card must be present for a coupon refund. I should check that this setting is the one operators actually configure for refunds.

I considered adding compatibility aliases in the contract so this file could keep the old names. I'm not doing that. The seat control and the new module code have already moved to the English names. Two names for the same value would keep the inconsistency alive, and for the string-compared payment codes an alias would not fix anything anyway.

Tests should pin down the following. Rows with REFUNDED or REFUNDING_PROCESSING stay out of select-all and out of auto-selection. Checking a DL seat pulls in the DR seat at the next column in the same row. Checking TL, TM or TR pulls in the other two triple seats at the right offsets. A payment list with codes "UmsCard", "UmsBarCode", "LklCard" and "LklQrCode" reaches the matching terminal branch with the expected amount. The generated cash payment carries the code "Cash". The refund voucher uses the RefundTicket print settings.